Game modes are passed around as bare integers such as 0, 1, 2, 3 and 4, with comments explaining what each number means. Some code already casts a GameModes enum back to int to compare against them. Mode handling should use the named modes throughout, so callers, switches and comparisons say which mode they mean and cannot drift out of sync with the numbers.

Right now the first-launch path calls StartTutorial(3) and relies on a comment to say that 3 is the general tutorial. The tutorial check switches on 0, 1 and 2, with a comment mapping them to endless, timed and relaxed. Elsewhere in the project, the tutorial UI and pause panel already write (int)GameModes.X. So the enum exists, but the signatures and Board.GameMode take int, which forces casts or magic numbers. I am moving the mode parameters and Board.GameMode over to GameModes, so the cases become GameModes.Endless, Timed, Zen and IntroTutorial. The comments that only translated numbers can then go.

This only works if every producer and consumer moves together. That means the title buttons (including StartTutorial(4), which becomes FullTutorial), the score overlay, the mascot mood switch, the stats recording on stats.gameType, the pause and result panels, and Board's RestoreEndlessGame and setup switch. I still need to check that the enum's underlying values stay 0 to 4, because saved stats or profile data probably store the mode as a number. A test should pin down that each mode still picks the same tutorial slide range and board settings as before.